The code-table loader has some housekeeping debt. The public static method that builds the specialty-field strategy strings is misspelled `intiZyConferLy`, which makes it hard to find and easy to call wrongly. Several loaders declare a `DataTable` as null and then assign it on the next line. One method nulls a local just before returning. The XML check keeps an unused counter and calls `.ToString()` on values that are already strings. I want the method name fixed and this noise removed so the loaders read cleanly. Loading results and validation outcomes must stay exactly the same.

Right now the startup routine calls `intiZyConferLy()`. That method resets `conferDegreeSort23` and `conferDegreeSort33` and rebuilds them from codeaccreditspecialty.xml. The name is plainly a typo for "init", and every sibling loader is called `init…`, including `initConferSubject` just above the call site. The independent-specialty loader, the bachelor-accreditation loader and the multi-file loop all write `DataTable code = null;` and then `code = GetDataTableFromXML(codeFile);` straight after. The specialty loader also ends with `code = null;` on a local that goes out of scope anyway. In the XML validation routine, `int i = 0; i = node.ChildNodes.Count;` is never read. `InnerText` is already a string, so the `.ToString()` in front of `.Trim().ToLower()` adds nothing.

This is a rename plus dead-code cleanup. I'll keep behaviour identical rather than restructure anything. I'll rename the method and update the one call site. I'll fold each declaration and assignment into a single initialised declaration and drop the pointless trailing null. I'll delete the unused counter and the redundant `.ToString()` calls. I'm deliberately leaving the validation loop's unused `code` and `name` locals in place. Reading `ChildNodes[0]` and `ChildNodes[1]` is what makes a malformed row throw, and that exception probably leads to a false result, so removing those reads would change what the check accepts. The existing comment in the multi-file loop about missing files and duplicate CODE values describes real throwing behaviour, and I'm leaving that alone too.

Now the edge cases. If `SelectSingleNode("ROWDATA")` returns null, the old counter line threw a NullReferenceException. The loop condition `node.ChildNodes.Count` now throws the same exception at the same point, so the outcome doesn't change. Dropping `.ToString()` can't change a null case either, because `.Trim()` would throw on a null just as `.ToString()` did. The null checks on `code` in the loaders stay as they are.

Because `intiZyConferLy` is public static, something else in the project may still call it by the old name. I need to search the whole solution and update any such callers, or the build breaks. I'm not adding a compatibility alias, since keeping the typo alive defeats the point. For tests, I'd load a known set of code XML files and check that `conferZszy`, `xszyConfer`, `conferDegreeSort23` and `conferDegreeSort33` hold the same strings as before, including after a second load. The validation routine should still return true for a well-formed file and still fail for a missing ROWDATA node or for rows with fewer than two children.